Tidy up the Garage car browsing and save code. The previous/next car wrap checks are wrapped in redundant parentheses that make them harder to read. The local Vector3 that packs cash, tickets and level before saving is called PlayerTransform, which suggests a position. Rename and simplify so the code reads clearly, with no change in behavior.

ShowPrevCar decrements CurrentShowedCar and wraps it to MaxCars - 1 when it drops below zero. ShowNextCar increments it and wraps it to 0 when it goes past MaxCars - 1. Both conditions put the variable alone in parentheses, and ShowNextCar also brackets MaxCars - 1. Subtraction already binds tighter than the comparison, so dropping those parentheses leaves the comparisons exactly as they are. I'm only changing style, not the bounds.

In the save routine, a Vector3 is built from GlobalsData.PlayerCash, Ticketleft and CurrentWinnedLevel and passed to ES2.Save under the key "PC_" plus SaveSlot. The variable is named PlayerTransform, which reads as position data. The comment above it says the vector holds cash, tickets and level, so I'll call it PlayerData. It is a local variable, so nothing outside this method refers to it. The save key and the order of the components stay the same, which means existing save files still load. No other file needs changes. A quick check should confirm that paging back from the first car and forward from the last car still wraps, and that a save/load round trip keeps cash, tickets and level.